When a composed depth area has a hole with a jagged, toothed outline, the exported KML polygon can come out wrong: the hole's ring may be chosen as the outer boundary, or a ring may be left out of the holes entirely. The outer ring should always enclose the holes regardless of edge counts. Also, the long grouping loop should respond to cancellation.

Right now, when a group has several rings, the polygon builder picks the ring with the most edges as the outer boundary and makes every ring whose count differs from that maximum a hole. That breaks in two ways. A jagged hole can have more edges than its enclosing frame; in the 9×9 frame with eight teeth, the hole has 44 edges and the frame has 36. Ties break it too, because a second ring with the maximum count is silently dropped. A property that actually defines the outer ring is geometric: every hole lies strictly inside it, so the outer ring reaches furthest west. I'll compute each ring's minimum P1Coordinate.Lon, take the first ring with the smallest value as outer, and make every other ring a hole by identity rather than by value. Ties can't make a ring disappear that way. Checking P1 alone should be enough, since each closed ring's edges chain end to start, so every vertex is some edge's P1.

The test should build that toothed frame and assert that the outer boundary has 37 coordinates and the inner has 45. While I'm in the grouping pass, I'll call ConfirmCancel once per row of mesh2d so a cancel is honoured during large grids.